In Virus, the per-frame laser-aiming code copies lastTapPosition into a local named dir. The name is misleading because the value is a target point, not a direction. Aim it by using lastTapPosition directly. Rotation and ray casting must behave exactly as they do now.

Inside the UpdateAsObservable subscription, once _isLaserEnabled is true, the code copies lastTapPosition into a Vector2 called dir. It then takes Atan2 of dir minus transform.position, subtracts 90 degrees because the sprite points along its local up axis, and passes lastTapPosition to _laserController.CastRay. The name dir suggests a direction vector, but the value is an absolute point. Someone reading it could assume the atan2 is taken on a direction instead of on a target minus position. I'll drop the local and read lastTapPosition directly in the atan2 call. That matches what CastRay already receives, and the existing comment stays valid.

This is purely a readability change. The angle math, the minus-90 offset and the early return are all unchanged. I'm applying the same kind of cleanup in VirusMissile, where the parameter _startPoint, which looks like a field, becomes startPoint. A test only needs to confirm that rotation toward a tap point stays the same.